The log-level names used across the codebase no longer match the logging library's enumeration. The library now names its levels Warn, Trace and Fatal rather than Warning, Verbose and Critical. Every call site, including the board-not-found warnings in the SQL backend, has to use the current names so the solution builds again and keeps the same severities.

In this SQL backend file, two board lookups log "Board=… not found in Masterdata" through Logger.Log with LogLevels.Warning and LogDestination.All. After the logging enum was renamed, that member probably no longer exists, so these calls break the build. The fix is a straight rename to LogLevels.Warn. I keep the message text, the destination and the control flow as they are, so the second lookup still returns BoardStatus.Unknown. I am not going to change the behaviour where Unknown stands for both "not found" and a database error. That belongs in a separate task.

The same rename has to go through every other project. Verbose becomes Trace and Critical becomes Fatal. Places that pass the level into ProductionInterfaceErrorEventArgs need it as well, not only the Logger calls. I could add an alias or a compatibility shim for the old names, but that would keep two vocabularies alive, so I will update every call site instead. There is no runtime logic to test. A clean build of the whole solution is the check, along with a search for any leftover old names.